Three helpers in this common tools code misbehave. Converting an image to bytes leaves a Bitmap undisposed on every call. An image made from a byte array can fail later, when it is saved or drawn, because its backing stream is already gone. Screen bounds for a control without a parent come out offset by its own position. All three should behave correctly.

In the image-to-bytes path I copy the image into a new Bitmap, save it as PNG into the memory stream and never dispose that Bitmap. That leaks a GDI handle until finalization, so I wrap it in a using. ByteArrayToImage has the opposite problem. It disposes the MemoryStream as soon as Image.FromStream returns, but GDI+ keeps reading the source stream for as long as the image lives. Later saves or draws can then fail. So I leave the stream open and state that in the summary. A MemoryStream holds only managed memory, so letting the collector take it costs little. I could copy into a new Bitmap and close the stream, as the other helper does. I don't, because that probably changes pixel format and loses the original RawFormat.

GetScreenBounds without a parent calls RectangleToScreen on the control's own Bounds. For a top-level form those are already screen coordinates, so the location is added twice. Returning Bounds fixes that. The parent branch stays as it is. Tests should round-trip bytes to an image and then save it, and check that a parentless form's screen bounds equal its Bounds.